The Point extension helpers in Ralvero.Common.Data carry several methods that nothing relies on: a difference helper, multiply, divide, and an angle-in-degrees helper. A file-level System.IO import is also unused. Trim the class down to what is actually needed so the shared data library stays small and easy to maintain.

The static Point mix-in class currently offers ToPointF, GetOffset, GetDif, Multiply, Divide and GetAngle. GetAngle returns Math.Atan2 of the deltas converted to degrees. Multiply and Divide cast the float results to int, so they silently truncate. I want to keep only ToPointF and GetOffset and drop the other four. The System.IO using at the top also looks unused, so it goes too. System.Linq, System.Collections and System.Drawing stay, because the rest of the file probably still needs them.

Other files may call these as extension methods, so before deleting anything I need to search the whole solution for GetDif, Multiply, Divide and GetAngle on Point. Any call site would need inlining, or the deletion would need rethinking. I'm not marking them obsolete because the aim is to shrink the API. Removing code adds no new behavior to test, so the real check is that everything still compiles and the existing tests for ToPointF and GetOffset still pass.